The history page, like other list screens, uses a custom list cell from the shared controls library rather than the built-in Xamarin.Forms text cell. The lists should show each item's main text with one line of detail through the standard cell, so the screens stop depending on that custom control.

Right now the HistoryPage builds its ListView with a DataTemplate of ListItemCell from Common.Controls. It binds three things: Title to the label, DisplayDate to a horizontal detail and Status to a vertical detail. The only reason for the Common.Controls using is that cell. The other list pages, the contacts page and the organisation search list, use the same cell, though the organisation list binds an accessory in place of the horizontal detail. So this is one change applied everywhere, and any replacement has to take the place of the custom cell on every one of those screens.

TextCell has a single Text and a single Detail. That means one of the two detail bindings has to go. I keep Title as the Text and Status as the Detail, because Status probably tells a user more about a work order than the date does. DisplayDate is no longer shown on this page. I could build a ViewCell with three labels, but that would just rebuild the custom control. After the change I can drop the Common.Controls using here. The tap handler, the status label and the layout stay the same. A check should confirm that each row shows the title and the status, and that tapping a row still opens PMReportPage.